When a record holds no pulses at all, the pulse analysis stops without really finishing. The DSP reports an ambiguous pulse train and the analysis leaves early, so the status conditions for that record are never updated. Callers then can't tell a quiet record from an analysis that never ran. A pulseless record should end as a normal, complete analysis that reports zero pulses and updates its status like any other record.

Today, when dsplResult is ErrorPulseAmbiguousPulseTrain, the pulse analysis sets m_analysisComplete to true and returns ProcessDataResult.NoResults at once. The code's own comment says the status conditions further down are then not updated for this record, so a signal-free capture leaves stale status behind. I could copy the status update into that early branch, but that would duplicate the normal ending logic and let the two drift apart. Instead I will record the case in a noPulses flag and let this gulp fall through to the usual finishing path. That path updates the status conditions, and the analysis ends there with no pulses. How noPulses is consulted further down still needs a careful look, so that fragment handling is skipped and nothing tries to read pulses that don't exist.

On the test side, I need a record that has the same length as "train" but carries no signal. The simplest way is to reuse Train(16, 20, 0, 0, ...) with an amplitude function that always returns 0. Because a conditional can't pick between a lambda and the Amplitude method group on its own, Amplitude needs an explicit cast to Func<int, double>. I will update the doc comment on Run to describe the "quiet" record.

The log helper should record pulse.Results.AnalysisComplete as a "complete" entry. For a zero-pulse result it should stop after "pulses" and "complete", because the chirp slope and the per-pulse rows have no meaning there and could fail to read. The new test pins two things for the quiet record: "pulses" is 0 and "complete" is 1. The existing train and chirp tests should keep passing unchanged.